In the project explorer code that builds object set items, the line that assigns a filter for property set definitions carries a stray trailing "// #392" comment. The marker means nothing on its own to a reader. Please remove it so the line reads cleanly, with behavior unchanged.

When building the item collections, the code checks whether an object id's class is PropertySetDefinition. If it is, it sets myObjSetItemFilter by calling CvxObjectSetUtilities.SetObjectSetItemFilterStringForPropertySetDefinition with PropertySetRefType.None and a new CvxPropertySetFilter. All other object types keep the empty filter, and each item is then added as a new CvxObjectSetItem. The assignment ends with a bare "// #392" comment. The block comment just above it already explains the intent, so the number only adds noise and points to nothing a reader can follow from here.

The fix is to delete that trailing comment and nothing else. I am not rewording the block comment or touching the call, so the filter passed for property set definitions and for other types stays exactly as it is. Because the change is comment-only, there is no new behavior for a test to pin down. Any existing tests of object set item filters should pass unchanged.